When the resource locator fails to find or open a translation table resource and throws, `Locate` leaves its internal lock held. Every later lookup, from other threads or the same path, then blocks forever. The exception should still reach the caller, but the lock must be released so later calls keep working.

By the time `Locate` calls `_resourceLocator.Locate(ResourceType.Htt, product, httVersion)` and then `resource.Open()`, it probably already holds `_lock` through a manual `Monitor.Enter` rather than a `lock` block, with the matching exit happening later on the normal path. Neither of those two calls sits inside anything that releases the monitor. An exception from either one escapes with the lock still taken, and the next caller deadlocks. The existing inner `try` only starts inside the `using`, after the stream is open, so it does not cover these two calls.

I'll add a small generic helper that runs a delegate, calls `Monitor.Exit(_lock)` only if it throws, and rethrows. Then I'll route just those two calls through it. Turning the whole method into one `try/finally` would collide with wherever the success path already releases the lock, which I still need to look at. The main edge case is a double exit. I need to check that no outer handler also calls `Monitor.Exit` for the same failures, and that the inner `try` handles its own errors. A test should use a locator that throws from `Locate` and another whose resource throws from `Open`. In each case, the exception should propagate, and a following call from a different thread should finish instead of hanging.